The template preview rewrites every "images/" in the template text by putting the local folder in front of it. That also breaks absolute web links whose path contains an images folder. Only relative image links should point at the local folder. Links to remote images must stay as written.

Right now ConvertImages does a plain string Replace of "images/" with foldername + "images/". That means any occurrence gets the prefix, including one in the middle of a URL like a src that points at a site's images directory. The preview then loads a broken path. A relative link in HTML or CSS normally begins right after an opening quote (double or single), after "(" as in url(, or after "=" for unquoted attributes. So I'll match "images/" only when a lookbehind sees one of those characters. A web address has "/" before its images folder, so it won't match.

I use a MatchEvaluator lambda rather than a replacement string, so any "$" in foldername isn't read as a group reference. Foldername must still end with a separator, as the summary says. "./images/" or "../images/" forms won't be touched. A test should check a quoted relative src, a url(images/...) reference, an unquoted attribute, and an absolute URL that must stay unchanged.